Writing into the middle of an encrypted stream loses data today. After seeking back into existing content and overwriting a few bytes, the rest of that block, meaning everything after the write position, is gone or wrong once the stream is flushed. Writes should act like an in-place overwrite. Only the bytes actually written change, and all other content, including the rest of the touched block and any following blocks, reads back unchanged. Random-access updates to encrypted files depend on this.

Each block is decrypted into `_buffer`, and `FlushBuffer` encrypts it again and writes it back at `_bufferIdx * MaxBlockSize + _endOfHeader`. The trouble is that `FlushBuffer` only copies `_bufferOffset` bytes. Any content loaded from an existing block that lies past the write position is dropped, so the block gets shorter. `Write` adds a second problem. When the current block is already stored encrypted and `_bufferOffset > 0`, it flushes and moves on to the next index. It does that even when the block is far from full, and the next block is never loaded. An overwrite at a non-zero position therefore cuts the block short and continues writing at offset 0 of a block whose old content is not in the buffer.

My fix is to treat the buffer as holding the whole loaded block. `FlushBuffer` encrypts `Math.Max(_bufferOffset, _bufferLength)` bytes. `Write` moves to the next block only when the buffer is full, at `MaxBlockSize - _protector.CryptogramOverhead`. When it does move on, it calls `ReadBuffer` so the next block's existing bytes are present before they get overwritten. Each copy into the buffer raises `_bufferLength` to at least `_bufferOffset`, so appending past the old end grows the block. Once the `_encryptedBlocks` check is gone from `Write`, that list may be unused there. I still need to check where else it matters.

Some things I have to confirm in `ReadBuffer`. It should set `_bufferLength` to 0 for an index past the last stored block. It also must not disturb `_bufferOffset`, which I have just set to 0. Tests should cover an overwrite inside one block, an overwrite that crosses a block boundary, and an append at the end. In each case the full content should read back with only the written range changed and the stream length correct.